Building the BL07 form lets its controls' change events run their full handlers while the form's components are still being created, so handler work runs on a half-built form. Handlers should stay quiet until construction is complete, then respond normally to user edits.

Today `IsInitializing` starts False and is only raised while the form is filled, which the summary comment describes. `InitializeComponent` sets control properties like text, checked state and selections, and that can raise the controls' change events. During that window the flag is still False, so every handler does its full work against controls that may not exist or hold values yet. The fix belongs in the constructor. `Load` runs only after `InitializeComponent`, and giving each handler its own guard would duplicate the flag that already exists. I will write an explicit `New` that calls `MyBase.New()`, sets the flag True around `InitializeComponent`, and sets it False afterwards. It carries `DebuggerNonUserCode` like the designer code does. I will also rewrite the summary comment to cover both uses of the flag.

I still need to check that no other part of the partial class, especially the designer file, already declares a parameterless `New`, since two would clash. Any other `New` overloads would also need this. The flag is cleared only on normal exit, but if `InitializeComponent` throws, the form is unusable anyway. A test should construct BL07 and confirm no handler work runs during construction. After `New` returns, the flag should be False and a user edit should still trigger its handler.